The audio reader declares an IEEE float wave format, but its byte-level Read returns 16-bit PCM bytes converted from the floats. Anything consuming the stream through the WaveStream byte interface therefore gets data that does not match the declared format. Byte reads should return the same samples as the sample-provider read, in the format the reader claims.

Today the byte Read loops while count > 1. For each sample it multiplies the float by 32767, casts to short and writes two little-endian bytes. Yet it still advances position by four per sample, because position is a four-byte offset aligned to sample boundaries. So a caller asking for 8 bytes gets four samples squeezed into PCM16, and position moves 16 bytes. Both the data and the accounting disagree with the IEEE float WaveFormat. The simplest fix is to hand out the floats' own bytes. I'll make the loop take count / 4 samples, block-copy them from the float buffer starting at byte offset position, and count four bytes per sample. The loop guard becomes count > 3, so any leftover of fewer than four bytes is left unread rather than filled with half a sample.

I'll extend the existing playback test. It should seek the reader to 4000 and read two samples through ISampleProvider. Then it seeks to 4000 again and reads 8 bytes. The test asserts that 8 bytes come back, that position is 4008, that the encoding is IeeeFloat, and that BitConverter.ToSingle on the bytes matches the samples.